Conditional expressions in the matter search criteria entity, and in several report and search views, still spell out casts like (DateTime?)null or (Range<string>?)null just to make the compiler accept a null branch. These casts are noise, hide the real intent, and trip redundant-cast warnings. Please drop them wherever the compiler can infer the nullable type from the assignment target. Behaviour must not change: the criteria have to convert back and forth exactly as before, including empty or half-open ranges.

In the constructor that copies from the criteria, OpenedOnMax and OpenedOnMin are filled from criteria.OpenPeriod with a ternary whose null branch is cast to DateTime?. The method that builds criteria back does the same for MatterNumberRange with (Range<string>?)null and for OpenPeriod with (Range<DateTime?>?)null. The lower bound passed to the Range<DateTime?> constructor also casts its null branch. Those casts date from compilers that needed both ternary branches to share a type. With target-typed conditional expressions (C# 9 and later, which the project probably uses), the null branch can take its type from the property or parameter it feeds, so I can drop the casts and keep the same meaning.

I am only removing casts. I do not rewrite the ternaries as ?. or as a plain .Value, because those would be a different kind of change. The upper bound argument, OpenedOnMax.HasValue ? OpenedOnMax.Value : (DateTime?)null, keeps its cast for now. It is harmless, though it looks inconsistent next to the lower bound. The same cleanup applies to the related views that build MatterListReportCriteria and other report criteria. It also covers a Contains call in another view, where an enum cast on mc.InternalValue goes away. Each of these needs a build to confirm that the target type really drives inference. In particular, the constructor overload for Range<DateTime?> must still bind the untyped null as DateTime?.

A test should pin down round-tripping. When both bounds are null, it should give a null OpenPeriod and a null MatterNumberRange. When only one date bound is set, it should give a Range whose other side is null. When criteria have no OpenPeriod, they should map to null OpenedOnMin and OpenedOnMax.